When the program is installed without the standard symbol library, clicking in the library window's empty panel can fail. It should just take the click quietly. A missing library is a legitimate setup, and the window should stay usable.

In the library window's mouse handling, after the click state is reset, the code calls _f129d_ with CurrentProject._f411e_. It never checks whether CurrentProject exists. When the install folder has no standard library, the symbol trees are null and there is probably no current project behind the panel, so that dereference fails. The fix I prefer is to guard only that call with a null check on CurrentProject. The rest of the handler should still run as before: resetting _f117f_'s size, going back to EditMode.NormalMode and invalidating _f401_. Bailing out of the whole handler early would skip that cleanup.

For the test, I point inst_path at an empty temp folder and null out FullSymbolTree and StandardSymbolTree before the frame starts. Then I send a left mouse-down and mouse-up at (20,20) to the _f401_ panel through _f11ff_ and _f120b_. The test should pin down that both handlers complete without throwing. It must also restore inst_path and delete the folder afterward.